The site publish and revert helpers are hard to follow because several local names say something other than what they hold. `realSiteName` and `realPreviewSiteName` hold root URLs read from the request, not site names, and they sit right beside real `siteName` parameters. `PortalDir` is really the copy destination. `containsPublishedItem` is set when unpublished portlets exist. `fromPages` holds sitemap pages. I want these locals renamed so each name matches its contents, with publish, revert, sitemap and page-cache behaviour left exactly as it is. That way the next person editing this code is not misled.

The publish path in PublishSiteConfig reads the `SiteRootURL` and `PreviewSiteRootURL` request values into `realSiteName` and `realPreviewSiteName`. It then uses them as URL prefixes for `Server.MapPath`, for the `/PageCache/` and `/Archive/` folders, and for building preview and prod file paths. The method also takes `siteName` and `previewSiteName` parameters, so a reader can easily mix up the two pairs. RevertSiteConfig repeats the same pair for its restore paths. I'll rename them to `siteRootURL` and `previewSiteRootURL` in both methods, because that is literally what the request keys are called.

The worst name is `containsPublishedItem`. Its XPath selects `//Category/Portlet[@Status!='Published']`, so the flag is true when at least one portlet is not yet published, the opposite of what the name says. Someone reading the save condition would draw the wrong conclusion about when the preview config gets saved and copied to prod. I'll rename the node list to `unpublishedPortlets` and the flag to `containsUnpublishedPortlet`. The selector and the `Count > 0` test stay byte-for-byte the same, so the save condition combining IsSiteChanged, IsPageChanged, IsLayoutChanged, isTemplatePageChanged and this flag keeps the same meaning.

The smaller names get the same treatment. In the directory copy routine, `PortalDir` wraps `SiteToPath`, so `SiteToDir` pairs naturally with `SiteDir`. In the page-cache cleanup, `page2FolderPath` and its comment about "page2" mean nothing; the value is the page's folder under the prod PageCache URL, so `pageCacheFolderPath` fits. In the sitemap builder, `fromPages` is selected from `siteMap` and later reused for the invisible-page removal query on the same document. `siteMapPages` describes both uses. I'd rather keep that reuse than split it into two variables, because the aim here is naming, not restructuring.

I considered whether to fold the duplicated request reads in the two methods into a shared helper. I'm holding back on that. The point is clarity with zero behavioural risk, and a shared helper would change structure in code that has no tests around publishing. Pure renames of locals can be checked by reading alone.

The edge case to watch is name collisions. Before renaming, I have to confirm that nothing named `siteRootURL`, `previewSiteRootURL`, `siteMapPages`, `pageCacheFolderPath` or `SiteToDir` is already in scope in these methods. C# would reject a clash with a local or parameter, but a clash with a field could silently shadow it. I also need to catch every use inside the long PublishSiteConfig body, including the archive path and the template-copy branch. Otherwise the build breaks or a leftover old name survives. All of these are locals, so callers are unaffected. Related helpers elsewhere in the library probably deserve a matching pass on misleading names, and I'll look at those separately.

A test should pin down that publishing is unchanged. It should check that a selected page's view file is copied from the preview root to the prod root, and that the page's PageCache folder is cleaned. It should check that the preview config is saved and copied when only an unpublished portlet is present. It should also check that revert still maps the preview and prod paths from the same request roots. For the sitemap, invisible pages must still be removed, and visible non-template pages must still get their url, lastmod and title children.